In the invite popup, the code that builds and tears down the friend-invite slots uses the loop variable name `obj` for each instantiated slot. That name says nothing about what the object is, and it reads badly next to the other fields on the popup. The tournament-end popup has the same pattern. I want the invite popup's slot variables named clearly as slot objects, in both the creation loop and the cleanup loop. Nothing the player sees should change. Clear names make the slot lifecycle easier to follow for whoever edits these popups next.

The popup currently builds its slots in a loop. It runs up to `LAPSetting.INVITE_LIST_NUMBER` times, bounded by the count of `friendNotInstalledIdList`. Each pass instantiates `randInviteSlotObj` into a local `obj`, adds it to `slotList`, and reads its `LAPInviteSelectSlot` to set `userId` and the name. It then parents the object under `_invitePanSet` and sets its local position again. `hideSetObj` walks `slotList` with another variable also called `obj` and destroys each entry. The name `obj` is generic, and in a class that holds several GameObject references it hides what is being handled. Renaming it to `slotObj` makes plain that this is the slot instance, not the prefab or the pan set.

This is purely a rename of locals, so behaviour stays the same. Positions, parenting, the loop bounds, the `slotList` bookkeeping and the destroy loop all keep working exactly as before. I choose `slotObj` over something like `slotGo` because the tournament-end popup gets the same rename, so the two popups read alike.

The only risks are a missed occurrence that leaves a stale reference, or a clash with a field or local of the same name. The compiler would catch all but a field clash, and I will check that no member called `slotObj` exists in this class. No new test is needed. A quick manual pass is enough: open the invite popup, confirm the slots appear and pan, then close it and confirm they are destroyed.